Two OdtItemInf values that hold the same data do not compare as equal when their checkInf or dummy arrays are separate array instances, even if the array contents are identical. Equality should treat those two arrays by their contents and every other field by value. That way items read from the HIS in separate calls, or copied, compare as equal through Equals and, probably, through the == operator. Code that checks for changed item information should not report a difference when nothing has actually changed.

The struct overrides GetHashCode and defines operator ==, but it has no Equals override. Equality therefore falls back to ValueType.Equals, which compares each field using that field's own Equals. For the checkInf and dummy arrays, that means reference equality. Two items with matching contents but freshly allocated arrays are unequal. The == operator probably goes through Equals as well, but I should confirm that.

I don't want to compare every field by hand. There are close to thirty of them, as the GetHashCode expression shows, and a hand-written list is easy to get wrong when a field is added. Instead I compare checkInf and dummy with StructuralComparisons.StructuralEqualityComparer, which also handles null on either side. If they match, I take the unboxed copy of the other value and assign this instance's array references to its two array fields. Then I call base.Equals, so ValueType.Equals checks all the remaining fields and sees those arrays as reference-equal. The unboxed copy is a separate value, so the caller's object is not changed. A non-OdtItemInf argument, including null, returns false. I need to add System.Collections for StructuralComparisons.

Equal values have to produce equal hash codes. GetHashCode combines a hashCode local and a hashCode5 local, and hashCode5 comes from engUnit. I still need to check where hashCode comes from. If it hashes either array by reference, structurally equal items would hash differently, and that would need fixing too.

Tests should cover these cases. Two items with identical contents in distinct array instances should be equal, both through Equals and through ==. A single differing array element should make them unequal, and so should a differing scalar field. Null versus empty arrays should also be checked. Calling Equals should leave the argument's arrays untouched.